The cutscene timeline binding code reports missing scene objects through the old generic error logging call. This happens when a subtitle or question manager, a spawned character, the Cinemachine brain or a named virtual camera cannot be found. The rest of the project is moving to the newer critical-info and debug-info reporting calls, and these sites are still on the old one, so cutscene binding failures do not appear with the other critical reports. Each of these reports should go through the critical-info channel. Message text and control flow should stay exactly as they are.

In this binder, every check on a track binding is a null test followed by a call to MSG.Error with a short message string. The checks cover the tree terrain subtitle, spawned characters in the ccSpawn loops, CameraBrain.instance.cineBrain, named virtual cameras found with GameObject.Find, and CameraBrain.CamLOD. Some messages concatenate ccSpawn.name or exposedName, and some strings are opaque. I won't try to interpret them. I only need to carry each one over character for character. After the report, the code does whatever it already did. It sets founded and breaks, breaks out of the loop, continues to the next clip, or falls through to the binding call.

The need is consistency. Sibling cutscene binders and the game event loop are switching MSG.Error to MSG.AffCriticalInfo, and MSG.Log to MSG.AffDebugInfo. If this file keeps the old call, its binding failures end up on a different path from the same kind of failure elsewhere. This file has no MSG.Log calls, so only the error-to-critical swap applies here. All eight sites report a missing object, which is a real fault, so all of them map to the critical channel and none to the debug channel.

One alternative is to leave these call sites alone and make MSG.Error forward to the critical channel internally. That would hide the severity at the call site. It would also keep alive an entry point the other files are moving away from, so I'll change the calls explicitly, to match the sibling files. Whether MSG.Error can be retired afterwards depends on callers in other files, which still needs a look. I'm deliberately leaving alone the surrounding control flow: the break, continue and founded = true statements after each report stay exactly as written. Changing what happens after a missing binding is a separate question from which channel reports it. I'll also check whether this file has usings that the change leaves unused, as the sibling binder did with IFSCL.SoundSystem. I'll only remove them if nothing else references them.

A test should build a timeline whose bindings are missing. Examples are a null cineBrain, a ccSpawn whose spawned is null, and an exposedName that doesn't resolve to a CinemachineVirtualCameraBase. For each case it should check that one critical-info report is raised, with the same text as before, including the concatenated name. It should also confirm that the binding loop still breaks or continues where it did before, and that no report goes through the old error path.